When a speed-up (item or cash) shortens a timer but does not finish it, nothing visibly changes. The city's resources do not reflect the cash spent, and a building that is upgrading keeps showing its old end time, both in the city and in the upgrading list. A partial speed-up should show its effect immediately.

In the speed-up panel, after goods are used, the handler calls FinishTimer and breaks when the timer is over. Otherwise it fires MSG_SPEEDUP_USE_GOODS and reloads the panel content if it is showing. The panel's own data.FinishTime is updated, so the countdown in the panel is right. But the building record held by CityManager keeps its old FinishTime, and the upgrading list is never told to refresh. The user's resources are not reloaded either. The building's listeners seem to react only when the timer ends, so relying on the message probably does nothing for a partial speed-up.

So on the still-running path I will call UserManager.Instance.SendLoadCityResource(false). For BUILDING_TYPE I will copy data.FinishTime onto city.GetCityBuildingById(targetId) and call SpeedUpCall on CityBuildListPanelCtrl if it exists, since that list may not be open. I am not routing this through the message, because its consumers only handle completion. I still need to check that GetCityBuildingById cannot return null for targetId. A test should confirm that after a partial building speed-up, the city building's FinishTime and the list both show the new end, and that resources reload.